In the meta-property value combo box, if a user drops objects onto it before its drop-down has been opened for the first time, the first opening fails or those objects are lost. The dropped objects should survive and show up in the list alongside the loaded values.

When the combo box is first opened, the code builds ul2 by sorting ul by Description and then Name, copies it in with AddRangeUnique, and only then assigns cmbValue.ItemsSource. Objects dropped before that moment were probably added straight to cmbValue.Items. WPF does not allow ItemsSource to be set while Items still holds entries; it throws. So an early drop either breaks the first opening or, if Items were simply cleared, would silently discard what the user dropped.

My fix is to gather the RelationalObject entries from Items into the bound list with AddRangeUnique before binding, passing true as the second argument. What that flag does needs checking in AddRangeUnique. Then I clear Items and set ItemsSource. I snapshot the items with ToList before clearing so nothing changes underneath the copy. Since the copy is filtered by OfType, anything in Items that is not a RelationalObject is dropped.

A test should drop an object and then open the drop-down. It should pass if no exception occurs and the object appears exactly once, including when it is already in ul.